The equipment visual system no longer builds. The equip data, equip dynamic, player dynamic and profession definitions it reads have been renamed to match the current data tables, and the item container IDs now live in the shared game definitions. This file still uses the old names. Until it is updated, equipping, unequipping, male/female model choice, the magic-appearance override and class default weapons all stop working with the rest of the client. The wanted outcome is the same behaviour as today, read through the current property, container and profession names.

Today the system reads equipment data through old property names. It gets the slot from `eEquipDataPropert.type`, the prefab from `equipmalemodel`/`equipfemalemodel`, and the model number from `id`. From the player it reads `ePlayerDynPropert.activity`, `entitySex` and `entityProfession`. The refine override comes from `eEquipDynPropert.refineid_dagu`, and the worn-equipment container is detected with `EntityConType.E_EQUIP_USE`. Other panels and systems are already moving to the new vocabulary: `EquipType`, `ModleManID`, `ModleWonmanID`, `Index`, `IsMagic`, `SEX`, `Profession`, `Magic`, and `GameDef.eGoodsContainer.eGoodsContai_Equip`. `BagPanel` already calls `ChangeEquipMesh`/`ChangeEquipModle` with `ePlayerDynPropert.SEX`, and `BagEntitySys` checks container moves against `eGoodsContai_Equip`. So this file is the piece still pointing at names that no longer match.

The fix is a rename pass and nothing more. I want each read to map to its direct counterpart and leave the control flow untouched. Head/Body still go through mesh swapping, and every other slot still attaches a separate object. `eEntitySex.Man` still picks the male prefab and any other sex value picks the female one. A positive refine id still overrides the model number only when the player's flag reads 1. Moving an item into the equip container still calls `ChangeEquip` with its guid, and moving it out still passes an empty guid. I considered adding a translation layer that maps old names onto new ones. I'm not doing that, because the sibling files call the new names directly and a second vocabulary would only drift.

The one change that isn't purely mechanical is the default main-hand branch in `ChangeDefaultEquip`, which compares against `eEntityProfession.Warrior` and loads model 1110. In the renamed profession set, the class that should get 1110 is probably `Beginner`. I'll switch the comparison to that, but I still need to check the profession table to confirm that 1110 really belongs to that class and not to some other entry.

There are a few details to keep intact. The values still go through a `byte` cast before becoming `eEquipType`/`eEntitySex`/`eEntityProfession`, so the underlying numbers of the renamed enum members must keep the same width and meaning as before. `Index` is used as the model number handed to `ChangeEquipMesh`/`ChangeEquipModle`, so I should check that it really is the equipment id the prefab lookup expects. The same goes for `Magic`, which replaces the refine id. I also want to confirm that `eGoodsContai_Equip` has the container value the server reports in `nNewCon`/`nOldCon`. Otherwise the event handler will silently stop reacting to equip moves.

Beyond this file, the remaining callers of the old names need the same treatment. `BagPanel`, `TipsPanel` and `BagEntitySys` are already being updated alongside this. Anything else that still references `type`, `entitySex`, `E_EQUIP_USE` and the rest of the old names needs a search before the build is clean.

Tests should fix the behaviour and not the names. A Head or Body item should swap meshes on the existing model, and a MainHand item should attach under its hierarchy node. A male player should load the prefab named by `ModleManID`, and any other sex should use `ModleWonmanID`. With `IsMagic` equal to 1 and a positive `Magic` value, that value should be used in place of `Index`. A goods-move event into the equip container should trigger a change with the item's guid, and a move out should trigger one with an empty guid. With no item worn, a `Beginner` should fall back to main-hand model 1110.